Four staff tests are still marked skipped as "open fault": the staff detail with its department and roles, saving a new staff member with a role, banning staff, and deleting staff. The underlying faults are being fixed, so these tests should run again and hold the fixes in place. The delete check also needs to be stricter. A deleted staff member has to disappear from the staff list even when the list is searched by that person's account, not only from the unfiltered first page. Otherwise a departed employee can still be found and picked.

The `StaffNames` helper calls GetStaffList with an empty `searchWhere`, `CreateTime desc` ordering and a page size of 100, then reads the names from `DataList`. The delete test checks that "丙离职" is in that page, deletes `Leaver` first as a user without the power (expecting "没有该操作权限") and then as the manufacturer, and finally checks that "丙离职" is gone and "李四" is still there. All four staff tests are skipped, so none of this runs today.

A `DoesNotContain` against an unfiltered, newest-first page is a weak check. Other tests create staff on every run, since the new-staff test builds a fresh account from a Guid. The leaver could drop off the first 100 rows and the assertion would still pass without proving anything. It also never touches the search branch of GetStaffList, where the deleted-staff filter may be applied differently. I'll give `StaffNames` a search argument, pass it as `searchWhere`, and document that the search matches name, account, phone or QQ.

The delete test then searches for the leaver's account, "c16leaver". Before the delete it asserts the result is exactly one name, "丙离职". That pins that the search really finds this person and nothing else; this probably relies on no other seeded staff sharing that text. After the delete the same search must come back empty. The "李四" check goes, because a filtered search would never return that person anyway. The refused-delete message and the `Result` check on the real delete stay as they are. The test's name should say it covers the search-by-account case.

The detail, save and ban tests lose their skip markers. The save test's old name promised that a repeated account is refused. I'll rename it to say the staff member is saved with its role only by a user who holds the save power, so the name matches what it checks. Its final assertion, that the saved staff carries the single role "丙组长角色", is unchanged. The ban test still expects a refusal for the powerless worker and then `Isban` true on the banned staff.

The delete test changes data: once `Leaver` is deleted, a second run finds nothing before the delete. So it depends on the seed data being reloaded between runs, probably like the other job tests with their own SQL rows. The search text is plain ASCII, so the query string needs no special encoding. The other test classes are being un-skipped in the same way as their faults close, so this file just follows suit.